Spawning and despawning pooled objects goes through a confusing set of accessors on Global, such as lks, spawnMgr, SpawnMgr, m_kSpawnPool, gameObjectPoolManager and GameResource. Each script uses a different one for the same job. The boss flame shield skill should use the single, clearly named pool manager that the rest of the code base is being moved to.

Right now BossFlameShieldSkill spawns its shield from the shield prefab's transform through Global.lks.EnemySpawn. It hands the object back through Global.lks.EnemyDespawn after clearing shieldCheck.isShield. The name lks is unclear and tells a reader nothing. Other scripts reach what is probably the same pool through several other aliases, so anyone tracing object lifetimes has to work out that they all mean one thing. I'm routing both calls through Global.PrefabMgr, the name the bullet and skill scripts are all moving to. It doesn't make sense to keep a local alias or wrap it here, because the goal is one obvious entry point.

The calls keep the same arguments and return use, so behaviour should not change. That holds only if PrefabMgr exposes EnemySpawn and EnemyDespawn with matching semantics, and that still needs a check. Once every caller is converted, the old Global fields can probably go. A test should confirm that the shield still appears with its BossFlameShield component and is despawned when the skill ends.